The Oracle data-access builders use misspelled or unclear local and field names such as `conn_parmers`, `enablePaggin`, `exficsql`, `_paramters` and `intOut`. These make the code hard to read and search. The names should be spelled correctly and consistent across builders, with no change in behaviour.

In the method that reads a table's column metadata, the query binds a single `:tabName` parameter through an array named `conn_parmers`. That array is then passed to `OracleHelper.ExecuteDataset`. The name reads like "connection parameters", which it is not, and it carries a typo. The same name appears in the select builder's paging query, scalar select and non-query paths. Other builders have their own typos: `enablePaggin` and `exficsql` in the select builder, `_paramters` in the procedure builder, and `intOut` in the provider's procedure-parameter loop, where the value is a parameter direction. I'm renaming the array here to `paras` so it matches what the select builder now uses.

These are local variables and private fields, so the rename should be purely cosmetic. The SQL text, the `:tabName` binding and the `ds.Tables.Count > 0` fallback to null all stay the same. Public method names such as `Paramter`/`ParamterOut` are misspelled too, but I'm leaving them alone because callers depend on them. The check here is simply that it builds and the existing queries behave as before.